The job test for the cat eyes and animated scene objects only checks that "letter1" and "platform" end at a different y than where they started. That passes for any movement at all, or for a single jump, and says nothing about how they move. The test should confirm the letter moves smoothly across many positions and the platform switches between exactly two fixed heights.

Right now the test captures the y of "letter1" and "platform" once, after the first 0.02 wait. It then samples only the eye material's mainTextureOffset over 40 steps, keeps the distinct values, and compares them to the five expected frames. After that it asserts only that each object's final y differs from the captured one. That is weak. A letter that jumps once would pass, and so would a platform drifting to any value. A cycle that happens to land back on the start position at step 40 would fail for no real reason.

I'll sample all three values at every step: the offset and both y positions, kept together in a tuple per frame. The eye assertion stays the same, taken over the first tuple element. For the letter I'll require more than 10 distinct y values, which shows continuous motion without tying the test to an exact curve. For the platform I'll assert that the distinct y values, sorted, are exactly 0 and 4, so it toggles between two positions. Sorting keeps the check independent of which position comes first. Comparing floats exactly should hold for the platform because it probably snaps to fixed positions rather than interpolating. That is worth confirming against the scene.